Many methods in this XML-backed parameter storage class take a parameter with an "Arg" suffix and immediately copy it into a local with the plain name before doing anything else. This happens in the getters, setters, key enter/open methods, sub-storage deletion, value deletion and the escape helpers. The copies add noise, make signatures read oddly, and in `DeleteSubStorage` leave several names for the same string, which makes it hard to see which value is escaped and which is the raw name. Please tidy these methods so each uses its parameter directly, with no change in behaviour.

The pattern is the same across the class. A method such as `GetFloatValue_r(string strValueNameArg, out float pfValue)` starts with `string strValueName = strValueNameArg;` and then reassigns the local with `Normal2EscapeChars`. The same holds for the other typed getters and setters, `GetStrValue_r`, `SetStrValue_r`, `SetVariantValue_r`, the CDATA accessors, `EnterKey_r`, `OpenKey_r`, `AppendStorage`, `IElementRemover.DeleteValue`, the private `GetStringValue`, and `Escape2NormalChars`. The copy protects nothing. Strings are immutable, these are plain by-value parameters, and assigning to a by-value parameter in C# never reaches the caller. So I can rename each parameter to the local's name, delete the copy, and leave the rest of each body as it is.

`DeleteSubStorage` needs more care. It currently holds three names for one input: `storageNameArg`, `origKeyName` and `subStgName`. `subStgName` is assigned the raw name and then overwritten with its escaped form. `origKeyName` exists only so the legacy lookup `GetKeyByName(origKeyName)` gets the unescaped name. The write-only mirror call also passes the raw argument. I will name the parameter `storageName`, create `subStgName` directly as `Normal2EscapeChars(storageName)`, and use `storageName` for both the mirror call and the legacy lookup. Since `storageName` is never reassigned in this method, it keeps the unescaped value that `origKeyName` used to hold. The escaped name still drives the `"*"` check and the normal lookup, and the legacy fallback still searches by the exact original name.

I considered keeping a separate escaped local in every method, not reassigning the parameter, so the raw and escaped names stay apart everywhere. That would be a broader rewrite. It would also touch every method body that reads `strValueName` after escaping, and any slip would send the wrong form to the XML lookups. Reassigning the parameter in place keeps each body identical. I make the split only in `DeleteSubStorage`, the one method that needs both forms.

Renaming parameters has some side effects I should check. Most of these methods are explicit interface implementations, so callers reach them through the interface, and named arguments bind to the interface's declared names, not these. The new names only need to compile. `GetStringValue` and `Escape2NormalChars` are private. Their callers inside the class probably pass arguments by position, but I should search for any named-argument call using `valueNameArg` or `sourceArg`. I also need to make sure no renamed parameter now collides with an existing local or field in its method. In `SetStrValue_r` and `SetVariantValue_r` the local already had the new name, so nothing should collide. No other file needs to change.

A few edge cases should behave as before. `EnterKey_r`, `OpenKey_r` and the CDATA methods check `string.IsNullOrEmpty` on the same value as before, only through a different name. `SetVariantValue_r` still forwards the unescaped name to `SetStrValue_r`, which does its own handling. `GetStrValue_r` still escapes the name before `GetNamedItem`. In `DeleteValue` the early return on a null `currentNode` now runs before the escaping, as it did before.

Tests should pin down behaviour, not structure. Storing and reading back float, double, long, long-long, string and CDATA values whose names contain characters from the replacement map should return the same values. Entering and opening keys with such names should still work. For `DeleteSubStorage`, I would cover three cases: deleting a sub-storage created through the escaping path, deleting with `"*"`, and deleting a legacy node whose element name is the raw, unescaped string. The last case shows the lookup still receives the original name. The write-only mirror copy should lose the same sub-storage.